Several names in the card-game AI class are hard to read. One helper ends in a bare "2" next to a similarly named sibling, so nothing says how the two differ. The suit-counting array in the opening-lead logic has an unclear name. The list that collects the cards the player keeps when choosing a hand is called "cool". Readers have to reconstruct intent from doc comments every time. Please give these descriptive names that say what each thing holds or returns. Keep every piece of behaviour exactly as it is, and keep the existing finder tests meaningful.

The helper `findweakeststrongindex2` takes a type, a player and a card `n`. Its doc comment says it returns the index of the cheapest card of that type that beats `n`, or -1 when none does, and that callers rely on -1 meaning no card of the type can take the trick. It sits beside `findweakeststrongindex`, which behaves differently. The finder tests show this: for hand P2 P6 P10 against P11, the older finder yields the 2 and the "2" variant yields -1. The suffix says nothing about that difference, so "weakest beating" is the honest description. I'll rename it `findweakestbeatingindex`.

I also considered merging the two finders behind a flag, or keeping the old name as a forwarding alias. A flag would push the difference into every call site and risk changing the non-beating variant's fallback. An alias would leave two names for one thing, which is the confusion I'm trying to remove. A plain rename is the smallest change that fixes readability without touching behaviour.

The rename has to reach every caller. In the hokm-play branch, `hokmStrongestIndex` is computed against `findStrongestFieldCard()`. In the friend-led branch, it is called once for each opponent against `fieldCards[0]`. Those callers test the result against -1, so the contract must not move; I'm changing only the identifier. The test class refers to the method by name too. Its switch case and its InlineData keys say "weakestStrong2", so they need to become "weakestBeating", or the cases fall through to the default branch and silently test `findweakeststrongindexforwin` instead. That silent fallthrough is the trap to avoid.

In `getNextCardToPlaceIndex`, when no hokm has been chosen yet, the array `tnadare` counts cards per ordinary type. Jokers are skipped because only four slots exist, and the fullest type wins, with ties going to the later index because of the `<=` comparison. I'll call it `typeCounts` and update the joker comment that names it, leaving the loop and the comparison alone.

In the hand-selection routine, the player's cards and the field cards are pooled. Every card of the worst type is dropped except its 12s, and what survives goes into `cool`. That list is then trimmed toward 12: first non-best-type cards with score are removed, then the highest-numbered non-best card, then the highest card of any type. It is compared against the hand to build the `removed` result. Since it holds the kept cards, `kept` is the right name. Every read, `RemoveAt`, `Count` check and `IndexOf` use, including the one inside the debug log, must switch together. A stray reference would fail to compile, so the compiler catches misses there. The path that throws when the pool falls below 12 is a separate question that needs its own look; it is outside a rename.

For tests, the existing finder cases already pin the contract I want preserved. Against P11 with P2 P6 P10, the renamed finder must return -1. With P2 P10 P6 against P5, it must return the card numbered 6. That second case also shows it picks the cheapest beating card regardless of hand order. Keeping those two rows under the new key, with their expected values unchanged, confirms the rename kept the behaviour and that the switch case dispatches to the right method.